If a web package update fails after it has started waiting for its turn to show the web dialog, but before the dialog appears, later web updates hang forever. This happens, for example, when there is no current screen. A failed update should leave the dialog free for the next one.

Right now the update awaits App.DialogPackageWebSemaphore and then does a lot of work before calling dialog.Show. That work includes copying the number to the clipboard, building the dialog and wiring up its handlers. The only Release is in the Dismissed handler. So any exception thrown between WaitAsync and Show goes to the catch block, which just records errorString and sets error to -1. The semaphore is never released, and every later web update waits on it forever. A missing current activity is probably one way to reach that state.

I'll keep a local flag. It becomes true right after the wait succeeds and goes back to false once Show has been called, because from then on the Dismissed handler owns the release. The catch block releases only when the flag is still set. A plain finally block that always releases would be wrong here: it would also release after a successful Show, and the dismiss would then release a second time. The comment on the semaphore needs a small rewording so it says that only a shown dialog relies on Dismissed. For the test, I'll run an update with App.currentActivity set to null, then run a normal update. I'll put a timeout on the whole sequence so the test fails instead of hanging if the release is missing.